This data input source class in the instrument service no longer builds against the current shared libraries. The logger now lives in the iM2 logging namespace. Several enums it depends on have new member names: the temperature mode, the place identifiers, and the bath-level external event types. Some namespaces it imports are stale. Setting the sample time on an external event's custom information also no longer compiles.

I need the class to compile again with exactly the same behaviour. It must still use the same temperature unit and read the same PLC slot per place. It must raise the same bath-level events with the sample time attached.

Today the class applies the temperature settings to `_tempConverter`. It picks Celsius when `settings.TempUnit` equals the old `TemperatureModeEnum.c` member and Fahrenheit otherwise. On a BathLevel TMP notification it reads `.OUT_Bath_Level_Temp[0]` for the first place and `[1]` for the other, then divides the raw value by 10^3. It raises `ExternalEvent`s for four cases: the detected bath-level temperature, the real-time EMF, the post-calculation EMF and the EMF-only EMF. For each event it sets a `SampleTime` entry on a fresh `ExpandoObject` assigned to `CustomInformation`. Logging goes through `MlgLogger.Instance.WriteLogEntryAssync`, which it imports from `Cynerix.MultilabGlobal.Service.Logging`.

The cause is that the shared types moved and were renamed underneath this file. Other classes are being moved to `Cynerix.iM2.Logging` the same way, so I switch the import there. I still need to check that `MlgLogger`, `CategorySource` and `InstrumentPriorityFilter` all resolve from that namespace. The enum members exist under new names: `TemperatureModeEnum.Celsius`, `Places.Place1`, and `ExternalEventType.BathLevel`, `BathLevelEmfRealTime`, `BathLevelEmfPostCalc` and `BathLevelEmf_EmfOnly`. `Places.Place1` matches what other files now use for the first place.

The real risk is mapping each old name to the wrong new one. For the temperature unit, `c` becomes `Celsius`, and the fallback stays Fahrenheit. `First` becomes `Place1`, so index "0" still belongs to the first place and "1" to the second. The four event types map one to one in the order the code raises them. Getting the real-time and post-calc pair backwards would compile cleanly but mislabel data downstream, so I will check each against the enum's documentation.

For `CustomInformation`, the property is probably now typed as `ExpandoObject` or `object` rather than `dynamic`. A static `.SampleTime` member access then no longer binds. One option is to cast to `IDictionary<string, object>` and add a "SampleTime" key. I would rather cast to `dynamic` at the assignment, because that keeps the exact runtime effect of the current code. It also matches the runtime-binder usage the internal clients already rely on. The object is always a freshly created `ExpandoObject`, so the dynamic set cannot fail at runtime.

I also drop the imports that no longer resolve or are unused: the MLGC utils, `SetModifiers`, `ClientManager.Concurrency`, `CustomExceptions.Instrument` and `DataInputSourceConfig`. Before removing each one I need to confirm that nothing else in this file references a type from it. Other files in the service are getting the same treatment, so the whole solution should build together.

Tests should pin down four things. First, a Celsius setting yields `TempUnit.Celsius` and anything else yields Fahrenheit. Second, the first place reads array index 0 and the second reads index 1, with the value scaled by one thousand. Third, each bath-level notification path raises its own event type. Fourth, every raised event carries a `SampleTime` in `CustomInformation` equal to the sample's `SampleTime`, with the timestamp passed through unchanged.